The pad-only first-start test only presses Submit through the first-run panels, so it accepts every default. It never checks that the stick can move the selection in the language panel, the data agreement or the photosensitivity notice, or that the choices made there are kept. A player with only a gamepad needs to be able to pick a language, agree and tick "never show again". The test should make those picks and confirm they end up in the saved options.

Right now the test builds the scene, finds the single UI_MessageBox_InputYesNo and ticks until it opens. It assumes Submit has already dealt with the language panel, the data agreement and the notice, each on its default button. That proves Submit alone gets the player through. It does not prove the stick can reach any other button on those panels. A navigation gap there would leave a pad-only player stuck on the defaults, and the test would still pass. I want the test to steer away from the defaults.

First I wait with TickUntil, up to 600 ticks, for a UI_LanguagePanel to exist, so the first input isn't lost during loading. Then, for each move in the sequence down, left, up, down, I call Move and press "UI/Submit". That selects the second language, then Agree, then the notice's never-show-again toggle, then Close. This only works if the default focus on each panel is where I expect. If a panel takes a tick to appear after the last one closes, a move could land on the wrong panel, so I need to check that. Checking selection state in the UI would be fragile. Instead, after the game starts, I read Options.xml from persistentDataPath and assert that it holds GamePlayLanguage ko-KR, DataCollectionAgreement True and Photosensitive_NeverShowAgain True. That pins down the real outcome: the answers were saved. I also keep the existing checks on the name and on errors, and update the comment.